The today-sessions and task-management view models each keep a loading flag that they set around their data fetches. The flag seems to do nothing useful now. The task is to drop this unused loading state from both view models. Loading, error reporting and the session and task lists should keep working exactly as before.

In TodaySessionViewsModel, LoadAsync sets IsLoading to true, awaits GetDailyReportAsync, and then sets it back to false before checking the result. TaskManagementViewModel does the same around its fetch, but it clears the flag only at the very end of LoadAsync. In neither class does anything in the view model read IsLoading. It looks like leftover state, probably from an indicator that was planned or later removed. The simplest fix is to delete the _isLoading field and its assignments outright. Wiring it into the UI would be adding a feature, not cleaning up.

Because [ObservableProperty] generates a public IsLoading property, removing the field also removes that property. Before deleting it, I still need to search the XAML views and any other callers for bindings or references to IsLoading. A leftover binding would fail silently at runtime rather than at compile time. Nothing else in LoadAsync changes: ErrorMessage handling and how Sessions is filled stay the same. A test should confirm that LoadAsync still fills the collections and sets ErrorMessage when a call fails.